The community view's leaderboards have no end-to-end coverage for the guest case. A guest who opens the board around the player should be asked to log in, and the button on that prompt should open the log-in alert. Once the player logs in, the prompt should go away, and the top board should list players by score with ranks starting at 1. Nothing checks this flow today, so a broken prompt or a wrong ranking could ship unnoticed. I want a test that covers both the guest state and the logged-in state.

This test file already checks the community view's boards for a logged-in player. The existing test asserts that the player's row is the active battle deck's and that the list scrolls to the bottom. Nothing exercises a guest. I'll add one Fact that begins like the others: tutorials marked finished, main started, and a wait until `Forever.HasInitializedConnection`. Then Bob enters and wins so that the board has someone on it, and `Forever.Authenticator.Logout()` turns us back into a guest. I still need to confirm that logging out does not also clear the leaderboard data.

After `TabBarController.Instance.ShowView("SocialView")` I'll look up the `Leaderboards` transform under the `ALDEFENViewController`. Clicking `Tabs/AroundMeTab` should make `AroundMe/pleaseLogInText` active. Its child button should open `ALDEFENLoginAlert`, which means adding a using for IXBERO.AlertSystem to reach `AlertStatus` and `AlertController`. These object paths and names come from the prefab, so they need a check in the scene before I depend on them.

For the logged-in half, Ann enters and wins with the lower score. The prompt should then go inactive. I'll hold on to the prompt's GameObject and not look it up again, so the inactive assert hits the same object. On the Top tab, the `LeaderboardEntryPresenter` rows should read Bob then Ann, with `Rank` strings "1" and "2". That order checks the sorting and also that ranks start at 1. Short `RunSeconds` waits give the tab switch and the alert time to settle. Like every other test, this one ends by asserting `EngineLoop.Exceptions` is empty, so a silent exception in the prompt or the alert still fails it.